When a data file to import is an Excel workbook with more than one sheet, the import preview gives no way to choose which sheet is read. Only the sheet the import already has in mind gets previewed and imported. A workbook with a notes sheet ahead of the results sheet therefore can't be imported without editing the file. The preview should list the workbook's sheets, show which one is being read, and refresh its mapping when the user picks another, so that the chosen sheet is the one imported. For text files and single-sheet workbooks, nothing extra should appear.

Today frmPreviewData loads its settings from the import object: increment, increment type, backup flag, and then the header and data grids. The data source is opened against whichever sheet ExcelSheet names. Nothing on the form lets the user change that sheet. The form already has an unused-looking pair, cboImportIndex and lblImportIndex. I can retitle the label to "Sheet:" and put them to work rather than adding new controls.

While loading, I build the sheet list only when WRDBDataSource.Data is a clsDataExcel, taking its TableNames. Otherwise the list is empty. Both controls are visible only when there is more than one sheet, because a single sheet gives the user nothing to choose. I select the item matching Data.ActiveTable. That lookup runs even for non-Excel sources, where it yields -1 on an empty combo, which is acceptable. On SelectedIndexChanged, I bail out while Initializing so that loading doesn't trigger a reload. Otherwise I set ExcelSheet to the picked name, call SetDataSourceAsync again, and re-read the header with SkipExcelInfo:=True, probably so the sheet choice isn't reset by re-reading workbook info. Whether ReadHeaderAsync takes that parameter still needs a look. I then call ShowHeader. Reopening through the existing SetDataSourceAsync path matches how the headings checkbox already refreshes.

Tests should pin two things. First, a tab-text import never shows the label or combo. Second, a two-sheet workbook with "Notes" first and "Results" second lists both sheets, and picking Results imports the same rows as its text twin.